Printing or previewing the Grid tab fails when the grid's print cells are built. The header row has no data row behind it, yet building its cell still reaches for one. Grid printing should lay out every row across as many pages as needed.

The loop that fills Cells runs r from 0 to m_Rows for each column. Row 0 is the header and should get empty text, while row r takes tab.Rows(r - 1)(col.MappingName).ToString. The choice is made with IIf, which is an ordinary function, so both branches are evaluated before it picks one. At r = 0 the row lookup runs with an index of -1 even though its result would be thrown away. That lookup probably throws, and every grid print stops there.

I could split this into an If…Else block or pull the text into a local first. The smallest fix that keeps the one-line shape is the If operator. It evaluates only the branch it picks, and it returns a String rather than Object, so the Cell constructor gets the type it expects. Data rows keep the same text as before. A test should preview a grid of many rows and check that the page count matches the rows per page, that the last page finishes the rows, and that nothing throws on the header row.